The Teradata provider no longer builds: the shared NodeKind enum has renamed its members, and this code still uses the old names nkNone and nkView. Single-table column lookups should compile again and keep behaving as before, both the owner-and-name fallback and the view column type fill-in.

GetColumnsSingleTable first tries an ID lookup. When that finds nothing and parentObjType is not "none", it resolves the object by owner and name. For views it then fills in empty column types by running HELP COLUMN against the current database. Both branches test parentObjType against NodeKind.nkNone and NodeKind.nkView. The enum's members are now None and View, so these comparisons no longer compile. This is a rename only. I map nkNone to None and nkView to View so the conditions keep their exact meaning. I don't want to reinterpret them or add new kinds.

Other Teradata files need the same treatment. Unknown becomes None, Function becomes UDF, AggregateUDF becomes Aggregate, and TFuncs becomes TableFunction. A caller that passed NodeKind.Pk now passes Table, and a TypesConversion reference needs qualifying. There may be more old names elsewhere in the provider, so the build will tell me. A test should confirm that a view with untyped columns still gets its types from HELP COLUMN. It should also confirm that the name fallback is skipped when parentObjType is None.